The skill tree info panel misbehaves in two ways. First, when the panel opens automatically for the first time, the star-requirement check sees zero stars, so an item can show as locked even when the player has enough stars. Second, tapping skip on a running upgrade hides the complete button even when the player cannot afford the skip. Both should reflect the real state.

In AutoShowinfo, ShowInfo runs before AddListenerBtnInfo and RefreshInventory. The existing comment says RefreshInventory is what adds up the stars into jmlStar, and ShowInfo checks jmlStar. So on the first call ShowInfo reads a count that is still 0. The fix is to call AddListenerBtnInfo and RefreshInventory at the top of the method, before the ActiveUpgrade branch picks the item (100 means no active upgrade). I could instead have ShowInfo recompute stars itself. That would spread the summing logic into a second place, and reordering is simpler. The loading of the saved upgrade type and level has to stay after ShowInfo, and its comment depends on that, so I leave it where it is. I should still check that RefreshInventory does not depend on anything ShowInfo sets up.

In SkipFinishUpgrade, buttonComplete is disabled before the gems check, so a failed skip hides the button for no reason. I move that deactivation inside the `gems >= priceSkipTime` branch. Tests should check two things: the first auto-show with enough stars does not display a locked state, and a skip with too few gems leaves the button visible and the gem count unchanged.